The ICC calculation code is cluttered with redundant casts, such as (double) on lookups that already yield doubles and interface casts on values that already have the right type. This noise hides the real arithmetic and conversions. The code should be easier to read and review, with no change in results.

In this method, hef and sp are read from valueKernel.getHef(...)[Linear.mm] and rail.Properties.Bch[Linear.mm], and each is wrapped in an explicit (double) cast. The cast is probably a no-op, since the indexer on Linear.mm probably already yields a double. The same kind of clutter appears across the ICC strategies. There, GetService<IViewController>() and GetKernel<IValueKernelICC>() results are cast back to the type they already return, and rail is cast to IRail even though it is probably already typed as IRail. The fix is simply to drop these casts. I leave the genuine conversions alone, such as Convert.ToDouble on the concrete value and its 0.006895 scale, and the IRailProofICC and IProfile casts.

I need to confirm that the indexer's return type really is double. If it is decimal, dropping the cast fails to compile, while a float converts implicitly to the same double. In the strategies, the generic GetService and GetKernel must return T. A test should pin down that computed hef, sp and proof values stay numerically unchanged for a representative rail.